The finance tests each insert their own DOCUMENT_REF_TYPE rows (for example "CINV" for creditor invoices) through AddParam, instead of using the document reference types the database already carries. Their assertions then check invented codes rather than the descriptions users actually see, such as "Creditor invoice". The tests should look up the existing document reference type and expect its real description, so they exercise real data and stop duplicating parameter rows.

Right now the creditors open-documents test calls AddParam with "DOCUMENT_REF_TYPE", "CINV" and eDocumentReferenceType.Creditor_Invoice, and uses the returned ID as the invoice document type. LoadCreditorTxnToGrid then reports "CINV" in the DocType column because that is what the test inserted. The test database probably already seeds DOCUMENT_REF_TYPE rows keyed by the enum value in NumField1. If so, the test adds a second row for the same enum value, and the assertion checks a fake label, not what the grid shows against real data. I'll resolve the ID with clsParamVar.GetID(typConnection, "DOCUMENT_REF_TYPE", eDocumentReferenceType.Creditor_Invoice, ManageParameters.ReturnTypes.NumField1). That is the same lookup application code would do, so the test follows the production path instead of a fixture made up for the test.

The DocType assertion then has to expect "Creditor invoice", which is probably the seeded description. Other tests use the same pattern: the round-six debtor and creditor tests, the remittance export tests (where the exported line starts with the type description), and the prompt-payment and debtor receipt tests. They all need the same swap. Calls that only seeded rows and kept no returned ID, such as RCPT and CPAY, can probably go. AddParam stays for the transaction record types, since this work does not touch those. The test should pin down that the grid row still carries the posted invoice's DocRefID, balance and allocation, and that DocType now shows the real description.